In the Location list view model, and in the matching list view models, a pull-to-refresh or filter reload reports that it is done before the page count and pagination controls are up to date. Errors raised while computing pages also bypass the reload's error handling. The refresh should finish only after pagination is loaded, and its errors should be reported.

Right now `LoadPaginationComponents` is declared `async void`. The reload path resets `CurrentPage` and `FilterProp.OffSet`, awaits `LoadRecords()`, and then awaits a `Task.Run` wrapping a call to `LoadPaginationComponents`. Because that method returns void, the lambda finishes the moment the first await inside it yields. So the outer await waits on nothing useful, and `IslistLoading = false` can run while the count query is still in flight. Any exception that escapes the void method also skips the surrounding catch and its `FailedMsg`. On top of that, the `Task.Run` pushes the start of the work onto a thread-pool thread, and that work sets bindable properties.

The fix I want is to make the method return `Task` and await it directly. Keeping `Task.Run` with an inner await would still leave the pool-thread hop for no benefit. The Location method already has its own try/catch. In the Supplier and UserControl variants, though, errors will now reach the caller's catch, and that behaviour is wanted. The same pattern exists in Supplier, AssetList, Branch, Personnel, AssetAudit, AssetType, BranchArea, Assignment and AssetCondition, so those change as well. Any other callers that fire this method without awaiting it still need a check. A test should confirm that `IslistLoading` goes false only after the pagination values are set.